The MIS report proxy methods for settlement details, the SEBI report save, the client ledger and stock clearance details, the funds and securities flush-out, and the funds and securities annexure do not work in two-tier mode. When TwoTier is set, each of them throws NotSupportedException instead of producing a report. Two-tier installations need to run these reports in-process and get the same Model.clsZipFile result, or null, that the remote path gives. Subscribers must not be able to tell which path ran. Three-tier behaviour must stay exactly as it is.

Each of these five proxy methods branches on TwoTier. The else branch builds a service client and calls the remote operation. The TwoTier branch throws NotSupportedException straight away, so two-tier mode cannot produce any of these reports. The comments above each branch already describe what the local path should do: call the business layer with CurrentUserObj, hand back a Model.clsZipFile or null, and keep the arguments in the same order as the remote call. The code just never does it.

The fix is to let the TwoTier branch call the business layer directly and assign the result to mResult, the same variable the remote branch fills. Everything after that point then stays shared, so subscribers receive the same result shape whichever path ran. getSettlementDetails goes through BLL.BLLSettlementDetails. SebiReportSave, getClientLedgerAndStockClearanceDetails, fundsecflushout and fundsecannexure go through BLL.BLLClientLedger. Each business object is constructed with CurrentUserObj, which is what the comments call for. I considered sending two-tier calls through the remote client as well. That would defeat the purpose of the TwoTier switch and would need a service running where none is expected, so I am not doing it.

The risk is in the argument lists. fundsecflushout and fundsecannexure take dozens of parameters, and many of them share a type: dates, ints and filter strings. The compiler will catch a wrong count or a wrong type, but it will not catch two swapped date or flag arguments. I will follow the declaration order of the business-layer methods, as the fundsecannexure comment asks. Then I will check each local list against the remote call in the else branch. Where the two signatures differ by design, each call has to match its own target rather than be aligned by position. The findemexport case in the sibling proxy is an example: there the batch number is a ref argument in the middle of the local list but the leading out parameter on the remote proxy. I need to confirm that none of the five methods here has a ref or out difference of that kind. As far as I can tell they take plain value arguments only.

Exceptions raised by the business layer will now surface in two-tier mode where NotSupportedException used to. They should go through the same error handling the remote branch relies on. I still need to look at the surrounding try block to confirm that it covers the local call. A null from the business layer is a valid outcome and should reach subscribers unchanged. SebiReportSave takes a file name and a batch number as inputs. Any side effects it has on files happen in this process in two-tier mode, which is the expected behaviour.

The same TwoTier stub appears in the other proxies: the rest of the MIS report proxy, the query data proxy, the day-to-day proxy and the service reference helper. Those need the same treatment so that two-tier mode works across the board, not just for these five reports. The business-layer assemblies also have to be referenced by this project, or the calls will not compile.

Tests should set TwoTier to true and run each of the five methods. They should check that no NotSupportedException is thrown, that the business-layer result is what subscribers receive through the usual completion path, and that a null result arrives as null. For the two long methods, a test with distinct values for same-typed parameters would show that each value reaches the right business-layer parameter. A matching run with TwoTier false should show the remote path is unchanged.